The cutscene code no longer builds against the updated wave, game UI form and wave loader APIs. Its calls use parameter names and an argument that those members no longer declare. Cutscenes should compile again and behave as they did before. A wave is marked user-controlled while a cutscene runs and released when it ends. The game UI is shown without the immediate flag when a cutscene starts and when it finishes. Without a trigger, the level restarts from wave 0.

Cutscene marks its wave user-controlled with the named argument enable, and clears it the same way when the cutscene finishes, guarded by a null check on the wave. CutsceneController sets the game form's visibility using the named arguments show and behind. When there is no trigger to re-enable, it restarts the wave loader with RestartFrom(0, unpause: true). Named arguments only compile while the parameter names match. The surrounding code is being reworked, as with the play-state enum and the energy time type. So these calls probably break because the members they call now declare different parameter names, and RestartFrom probably no longer takes an unpause parameter.

I rename the arguments to userControlled, visible and immediately, drop the unpause argument, and keep every other value the same. I could switch to positional arguments, which would survive future renames. But named booleans make true and false readable at the call site, so I keep them. For SetVisibility, the old second parameter was behind and is now immediately. I pass false in both cases, but the meaning of that slot may have changed. I still need to check that the cutscene start and end transitions look right.

The riskier edge is RestartFrom(0). I drop the unpause flag, and I still need to confirm whether the new RestartFrom unpauses on its own. If it does not, ending a cutscene with no trigger could leave the game paused. A test should play a cutscene without a trigger to the end and check three things. The level restarts at wave 0, play resumes, and the wave is no longer user-controlled.